Email and SMS notifications are never sent from the record-change handlers. Each handler looks up the recipient's email address and phone number, then checks whether the email is non-empty before sending, but the values it checks stay empty. Notifications should go out whenever the record has a stored address or number. The fix has to cover all four record types in this file, plus the other handlers that make the same lookup.

Each handler declares `email` and `sms` as empty strings and awaits `US.GetEmailSmsAddress(o._TableName, o.EntryID, email, sms)`. Then it branches on `email != ""`. The call is async, and C# async methods cannot take `ref` or `out` parameters, so the strings go in by value. Whatever the lookup finds never reaches the caller's locals, and the email and SMS branches probably never run. The fix is to assign the awaited result as a tuple, `(email, sms) = await ...`. That means the helper should return the two addresses as a tuple, which I still need to confirm in its definition. I am keeping the existing argument list so callers change as little as possible. One line per call site is smaller than wrapping the results in a new type.

Every caller has the same bug: the unqualified, `Utils` and fully qualified `ErpWeb.Services.MyCode.Utils` calls in the other handlers and the `BusinessLogic` partials. All of them need the same tuple assignment. A test should check that a record with a stored email and phone number produces an email and an SMS, and that a record with neither sends nothing.